Changing the reference database in Optionen takes no effect until the application is restarted, because the running session and an open Referenzlistenpflege page keep the options they loaded earlier. After the options are confirmed with OK, both should pick up the new settings at once.

Today the Optionen menu case in frmMain opens frmOptions, calls ShowDialog and ignores the result. The dialog stores its own copy of the options, but _App and any reference editor page already created in _Pages still hold the values they read before. So the choice of reference database only counts after a restart, and ctlReferenzEditor still reports the old state, for example through IsReferenzDB. Only OK should change anything: if the dialog returns anything else, I exit the sub unchanged.

After OK, I call _App.ResetOptionen(). If _Pages has a ReferenzPflege page, I cast it to ctlReferenzEditor and call its ResetOptionen and then Init, so it rebuilds against the new connection. Pages not yet created are not touched, since they probably read the options when they are first built. A test should set the project database in the dialog, confirm with OK, open ReferenzPflege and assert IsReferenzDB with no restart.